The help dialogs in the MA module are shown modally but never released when closed. Each time a user opens help or the FAQ, another form object lingers with its window resources. Closing a help window should free those resources so that opening help repeatedly does not pile up undisposed forms.

In two places the code builds a frmHelpShow and calls ShowDialog on it. One is jalriFenShowHelp, built from dtbHelp. The other is dynamicFAQ, built from getAllFAQInfo() with "1001012". A form shown with ShowDialog is not disposed when the user closes it. Closing only hides it, so its handle and controls stay until the garbage collector finalizes it. I plan to call Dispose right after ShowDialog returns. A using block would also handle exceptions, but an explicit Dispose matches the existing style and keeps the change small.

The first branch also builds a dynamicFAQ that is never shown. That is probably wasteful and maybe worth a look, since getAllFAQInfo runs for nothing. I am leaving it alone for now. Nothing reads the forms after they close, so disposing them right away should be harmless. Still, I should check that frmHelpShow does no work in Dispose that depends on the caller. A useful test opens and closes each help dialog many times and checks that no extra forms remain open afterward.